In the helper that strips MeshCollider components, and in CalculateBounds, the loop variables are named "childs"/"child" and "children", yet they hold components, not child GameObjects. This misleads readers. The names should say what the collections hold, and behaviour should stay exactly the same.

The first method gathers every MeshCollider under a GameObject with GetComponentsInChildren and calls GameObject.DestroyImmediate on each one. CalculateBounds starts a Bounds at the object's position and encapsulates every Renderer's bounds. In both places the collection is named as if it held child objects. That is misleading, because a reader might think DestroyImmediate removes whole child GameObjects when it only removes the collider components. Renaming the collections to "colliders" and "renderers", and the loop variable to "collider", fixes this.

This is a rename only. Types, calls and iteration order stay the same, so there are no edge cases to consider. It is worth checking that "collider" does not clash with or shadow another member in that scope. The MonoBehaviour property of that name is probably not relevant in a static helper, but it still needs a look. Existing tests on collider removal and bounds results should pass unchanged. A similar cleanup inlines a temporary "response" variable in the URL builder elsewhere.